In the worksheet explainer, the page tray vanishes once a session is active. Pages gathered to add to a running session, or still being built, can't be seen there. While a page is being built, the file and camera buttons are disabled, so a child can't line up the next page until the current one finishes.

Two things are also missing. A child can't turn what they typed into a tray page of its own. A parent can't save a single page's photo as a one-page PDF. The tray should stay visible whenever pages are pending or being gathered, and both new actions should work.

Right now `IsStartOrTrayVisible` is just `!HasActiveSession`. The moment a session loads, the start area and the tray collapse together. The add-to-session flow puts pages in the tray during a session, and `CanAddPendingPage` already allows that. So the user fills a tray they can't see. The notifications follow the same pattern: `_isBuildingPages` raises `IsStartOrTrayVisible`, but `_pendingPageCount` only raises `HasPendingPages` and `PendingPagesText`. A binding on the tray would never update as pages arrive.

I'll add an `IsTrayVisible` property, true while `IsBuildingPages` or `HasPendingPages`, and make `IsStartOrTrayVisible` the OR of "no session" and that. I could instead widen `IsSessionPanelVisible` or just flip the existing check. A separate tray flag is better, though, because the view can then show the tray on its own next to the session thread. The start form keeps following `IsStartPanelVisible`. Both `_isBuildingPages` and `_pendingPageCount` need `NotifyPropertyChangedFor` for `IsTrayVisible`, and `_pendingPageCount` also needs it for `IsStartOrTrayVisible`. Without those, the combined flag goes stale. `HasPendingPages` is probably derived from `PendingPageCount`, since that property already notifies it, but I should confirm this.

The second part drops `!IsBuildingPages` from `CanAddPendingPage` and `CanAddPendingPageFromCamera`. The other guards stay the same: `IsBusy`, `IsAddingToSession`, `PendingRoom > 0`, plus the session and limit check on the file path. The build flag already invalidates those commands. This only lets them stay enabled while a page is being built, which keeps the child from being stuck behind a slow conversion. Overlapping builds are the risk. I need to check that `AppendPages` and whatever sets `IsBuildingPages` cope with two builds in flight, for example that the flag isn't cleared by the first one to finish, and that `PendingRoom` is re-read when each page lands so the limit holds.

For typed text, `AddAsPageAsync` trims `ChildInput`, does nothing when it's empty, clears the input, and passes a `WorksheetPageSource(null, text, true)` to `AppendPages`. That routes it through the same tray path as photos. It has no `CanExecute`, so I should check whether `AppendPages` enforces the page limit itself or whether the command needs a guard that matches the others.

`LoadPageAsPdfAsync` returns early for an index outside `_currentPageBytes` or for empty bytes. Otherwise it clears `PageImage`, decodes the bytes with SkiaSharp, and asks `_filePicker` for a path with a default name built from `CurrentTitle`, falling back to "Worksheet", plus the page number. It calls `RestorePreviewImage` if the user cancels or the decode returns null. Otherwise it writes a single page sized to the bitmap through `SKDocument.CreatePdf` and sets `SaveNotice` to a message naming the page and the saved path. Any exception is logged as a warning, sets `ErrorMessage`, and restores the preview. The file and document are disposed in a scoped block so the PDF is flushed before the notice goes up.

Tests should cover these cases:
- During an active session, `IsStartOrTrayVisible` and `IsTrayVisible` turn true when pending pages appear, and both raise change notifications.
- The file and camera commands stay executable while `IsBuildingPages` is true.
- `AddAsPageAsync` ignores whitespace, and on real text it clears the input and adds one page.
- `LoadPageAsPdfAsync` does nothing for a bad index, restores the preview when the picker returns null, and sets the error message when the write throws.